An arena stage's daily hours can be open on one side, with "-1" as the start or end time in its IntervalData. Such stages should work: a season open from the day's start should still finish at its end time and reopen at midnight, and a no-fight window open to the day's end should close at the day's last second. Today these values can't be read, so the arena's timing breaks for such data.

IntervalDataExtensions.Combine takes the date from one DateTime and the hour and minute from an "HH:mm" string. Its comment says it throws on "-1", and the start-time calculator warns that both daily times must be real values. So a stage whose startTime or endTime is "-1" fails when Arena works out its next start, finish or start time. IsOpening already reads "-1" as running from the day's start or to its last second. The other readers should match it. The fix belongs in Combine rather than in each caller. I'll give it the unbounded TimeSpan to use in place of parsing: midnight for a start, 23:59:59 for an end. Every call site then passes the side it is computing. That includes the windowEnd for today, which still falls back to endDateTime when the date range itself is open-ended. Malformed text should still throw.

The test uses the real stage data. I set stage 150001's season startTime and stage 150000's no-fight endTime to "-1", and the finally block puts them back. I clear Arena's cached data and fetch its info again, as happens when it reopens after the home button. The test then checks three things. GetFinishedTime stays today at 23:55, since the season's end time is untouched. GetNextStartTime is the next midnight. GetStartTime, which here means the end of the no-fight hours, is one second before that midnight.